The property setters that wire up the Click handlers for cmdOK and cmdSysInfo are wordier than they need to be. Each one first stores a null check in a temporary boolean and then tests it. The setters should read as plain null checks while keeping the same behaviour: detach the handler from the old control and attach it to the new one.

Right now the cmdOK setter sets didRemove to whether _cmdOK is non-null and, if so, unhooks cmdOK_Click. It then stores value and sets didAdd the same way before hooking the handler back on. cmdSysInfo does the same with cmdSysInfo_Click. The temporaries are used once and add nothing. I'll put the null checks straight into the if statements and leave the order as it is: detach from the old field, assign, attach to the new field. Both setters keep their Synchronized and DebuggerNonUserCode attributes. I'm leaving the other WithEvents-style properties further down the file, such as lblDescription, as they are for now. They probably share this pattern and still need a look.

The edge cases stay the same. Assigning null only detaches. Assigning the current button again detaches and reattaches, so it ends up with one subscription. A test should set each property to a button, then to another button, then to null, and check that each Click fires its handler exactly once on the control currently assigned and never on the old one.